Several view models each carry their own copy of the same "only the latest load wins" bookkeeping: a private counter, a bump at the start, and comparisons after each await and in finally. Keep the behaviour exactly as it is, but have one shared mechanism that every list screen uses, so the copies cannot drift apart.

In this view model, LoadAsync increments a private _lastLoad field and stores the value. After the await on GetEmployeesAsync it returns early if a newer load has started. In finally it clears IsLoading only if this load is still the latest. The same field, doc comment and three checks are repeated in the clients, stock, stock lots, tasks, audit and finance view models; finance checks after each of its four awaits. They all derive from ViewModelBase, so I want to move the counter there behind two helpers, StartLoad and IsLatestLoad. Each view model then drops its own _lastLoad field and calls the helpers.

The semantics have to stay the same. StartLoad hands out a fresh number for each call. IsLatestLoad compares that number to the current one. A stale load still returns before it touches the collection, and it still leaves IsLoading alone. Since the counter now lives on the base instance, a view model that runs two independent loaders would share one sequence. That probably needs a look, for example AuditViewModel with LoadEmployeesAsync, which currently does not use the counter. A test should start two overlapping loads, let the older one finish last, and check that the list holds the newer data and that IsLoading ends false.